Generating a barcode image for a lot leaves the Bitmap that the barcode writer returns undisposed. GDI+ handles pile up across repeated generations, and the file on disk may stay locked longer than needed. Each generated image should be released as soon as it has been saved.

Right now the code asks writer.Write(numeroLote) for a Bitmap before it builds the CodigosBarras folder. It keeps that Bitmap in a local, saves it as a PNG to rutaLocal, and never disposes it. Bitmap wraps unmanaged GDI+ resources, so until the finalizer runs, each call holds on to native memory and handles. Since the same lot regenerates over the same file name, a lingering object could also get in the way of later overwrites or reads of that PNG.

My plan is to create the Bitmap inside a using block right where it is saved. That way it is disposed even if Save throws, and its scope shrinks to the single place it is used. A try/finally would do the same thing but with more noise. I need to check that nothing later in the method, such as the MySQL update, still refers to the barcode variable; probably only the path is used there. A test should generate the same lot twice in a row and confirm that the second save succeeds and that the file can then be opened for writing.